Enemy tanks don't die on the rocket hit that takes their health to zero. They sit at zero health, or below it, until a further hit lands. Health can also go negative. The hit that empties a tank's health should kill it right away, and health should stop at zero. That makes kills feel immediate and keeps the health bar from going past empty.

When a player_rocket collides, EnemyHealthBar subtracts the bullet's damageAmount only if health is above zero, then calls UpdateHealthBar. Only the else branch sets dead, so a tank that reaches zero needs one more hit to die. Health can also drop below zero when damage exceeds what is left. I'll clamp the subtraction with Mathf.Max at zero. I'll also replace the else with a separate check on health <= 0 that runs after damage is applied. That way the lethal hit marks the tank dead in the same collision. A tank already at zero still gets marked dead by any later hit, so that behaviour stays.

EnemyTests needs updating because it currently asserts the old two-hit behaviour. Its name should describe the new rule. The new case sets health to 5, so a rocket that does 10 damage overshoots. It then checks three things after one hit plus a frame: health is exactly 0, the bar's x scale is 0, and dead is true. The existing death checks on the animator status and the removed barrel stay as they are.